When the date picker's Done button is pressed, the close event fires before the picker has written its new values. An owner listening for close therefore reads the old selection. Owners such as RangePicker need to see the values the user just chose when they handle close.

Right now HandleDone raises DatePickerCloseEvent first and calls Uninit afterward. RaiseEvent runs its handlers synchronously, so any owner handling close still sees the previous values. The old comment leaned on RangePicker closing its popup in that handler, which goes through Uninit and writes the values anyway. That only covers an owner that happens to close the popup. Any other listener that just reads the values on close gets stale data. The fix is to swap the order: call Uninit first, then raise the event.

For RangePicker, Uninit will then probably run twice, once directly and once when its handler closes the popup. The comment says both runs write the same values, but I still need to check that Uninit has no side effects that break when it runs again. A test should press Done with a changed selection and assert that a close handler observes the new values.